The shared helper class AxisFormatHelper exposes its methods under one-letter names such as `a`, `b`, `d` and `e`. Many unrelated operations share the same name as overloads. That makes every call site hard to read and review: colour lookups, resource loading, parsing and geometry all look alike. Each helper should carry a name that says what it does, and behaviour should stay exactly the same.

In this file, system colour indexes 248 and 249 return SystemColors.Control when `AxisFormatHelper.b()` is true. Otherwise they return ControlLightLight or ControlLight. The branch is probably a high-contrast check, but the name gives no hint. The resource-loading path has the same problem. It loads an assembly, builds a ResourceManager, takes the invariant-culture ResourceSet, and pulls a byte array out with `AxisFormatHelper.a(rset, key, true)`. If that fails, it opens a ResourceSet straight from the path and uses the same call. A reader cannot tell that `a` means "get the resource object" here, while elsewhere `a` clamps a coordinate, grows a size or computes an ellipse.

I will rename each overload on its own, with no wrappers kept. Because the overloads differ by signature, I can give one `a` a new name, such as GetResourceObject, and leave others alone. For example, the three-int `a` used for the depth resize keeps its name for now. The compiler flags any caller I miss, so every file that calls a renamed overload has to change together. A test should pin that behaviour is unchanged: the colours for 248 and 249 under both contrast states, and the bytes loaded through both the assembly and file-path resource routes.